Two game-balance values are hardcoded in GameManager: the debug "set turns" action resets the remaining time to a literal 99, and the victory score multiplier is a literal 1.5. Both should come from the shared constants, so tuning happens in one place and debug behaviour matches the real turn allowance.

Right now DebugSetTurns sets _timeRemaining to 99, which likely has nothing to do with how many turns a player actually gets. Testing with it can give a misleading picture of pacing and end-of-game scoring. The score calculation also multiplies a winning total by a bare 1.5f. Meanwhile the per-turn bonus already reads from Constants.TURN_REMAINING. Anyone tuning balance has to hunt for these literals, and they can drift from the rest of the constants.

I'll point the debug reset at Constants.TURNS_GIVEN. That way it restores the real starting allowance rather than an arbitrary large number. I'll also use Constants.VICTORY_MULTIPLIER for the win bonus. The result should still be cast to int after the multiplication, as it is today. The explanatory comment uses 1.5 as a worked example, and it only stays accurate while VICTORY_MULTIPLIER is 1.5. I also need to check that both constants exist in Constants with sensible types; the multiplier should be a float so the truncation behaves as before. A test should pin down that a win with known points and turns left produces the same total as before. It should also check that the debug action sets remaining turns to TURNS_GIVEN.